The nearby-effects test checks that a Mend effect appears on the distant target after the heal bolt lands. It never checks that the effect goes away later. I want coverage showing that each Mend effect removes itself on its own timer, so lingering effects get caught.

Right now the test stops checking Mend once it sees "ee_fx_mend" parented under far.transform after GameWorld.Frames(20). Nothing confirms that the effect, or any Mend on the caster me, is ever cleaned up. A leak where Mend objects pile up under characters would go unnoticed. Each Mend should end by its own timer, not because something else tears it down, so the test should advance time and look again.

After that assertion I'll advance with GameWorld.Frames(60) and assert that no direct child named "ee_fx_mend" remains under either me.transform or far.transform. I combine both children lists so one check covers both characters. I'm assuming 60 frames is longer than the Mend lifetime. That needs checking against the effect's actual duration, otherwise the test will be flaky or fail. This goes before the dedicated-server section so the later checks start from a clean state. Only this test changes.